The survivor AI script is hard to read because its local variables carry meaningless names such as num, vector3, vector31 through vector34, single and single1. Nobody can tell at a glance whether a vector holds a scale or a position, or what a random pick means. There are also pointless float temporaries and a redundant cast in the damage calculation. I want the movement, turning, spawn-placement and damage code to read clearly, with names that say what each value is, while the survivor's movement, facing, spawn position and damage stay exactly the same.

The AI script already behaves as intended. The trouble is that it reads poorly. The side-picking code stores the random result in num and compares it to 0. The run logic copies localScale into vector3 or vector32 to flip facing. It copies position into vector31 or vector33 to step along x by Time.deltaTime times runSpeed times speedMod. The turn-around code on a victim uses vector34 to negate scale.x. The spawn routine goes further: it copies the player's x into a float named single, and the fixed height 0.02866f into single1, only to assign each one straight into a vector. None of these names says what the value is.

The fix is a rename, with only a little structural tidying. The random pick becomes side, since it chooses which side of the player to stand on. Every vector that carries localScale becomes scale, and every vector that carries position becomes position. In the spawn routine I drop single and single1 and assign playerTransform.position.x and 0.02866f directly. I also reuse one position local for both writes instead of declaring a second vector. The second use still re-reads myTransform.position after the enter animation starts playing, so it picks up the x just written, exactly as before. In the damage handler I remove the (float) cast around howMuchDamage inside Mathf.RoundToInt. If howMuchDamage is already a float, the cast does nothing. If it were an integer type, C# converts it implicitly to float for that overload, so the rounded result is the same either way.

I prefer plain per-block renames over pulling the repeated "copy vector, change one component, write back" pattern into a helper, such as a SetX or flip-scale method. A helper would remove more repetition, but it adds a new member and changes the call structure, which goes beyond a readability pass. Renaming keeps each block in its current shape and makes the edit easy to check.

Scoping needs care. Reusing the names scale and position in sibling blocks is legal C#. The scale declared inside the facing check and the position declared after it are in separate or nested scopes that do not clash, and the two movement branches are independent else-if blocks. However, C# rejects a local that shadows another local of the same name in an enclosing scope. So I still need to check that none of these methods already declares a local or parameter called position, scale or side further out. If one does, the build will fail and I would pick a different name there.

Nothing outside this file should need to change. These are all method locals, no public fields or method signatures are touched, and no serialized Unity fields are involved, so scenes and prefabs are unaffected. The comments about truncation toward zero, speedMod dropping to 0.2, and holding the survivor in place still describe the code accurately, so they stay as they are.

Verification is mainly about showing that nothing moved. The project must compile cleanly, which also catches any shadowing conflict. A play-mode check or test should confirm several things. The survivor should spawn at the player's x with y equal to 0.02866. It should run toward movementTarget at runSpeed times speedMod, with scale.x set to -1 when moving right and 1 when moving left. It should flip its scale and hold position when turning on a victim. Health should drop by the rounded damage amount, the same as before.